The horizontal branch of the Gradient mesh effect names its bounds backwards: the variable called left holds the largest x and right holds the smallest. The comment even has to warn readers about this. The code should name the bounds by what they mean, so the gradient logic is easy to read and safe to change. The gradient output must stay exactly the same.

In the Type.Horizontal case, the loop over vertices updates left whenever x is greater than it, and updates right in the else-if when x is smaller. So left ends up as the maximum x and right as the minimum. The width factor is 1 / (left - right), and the lerp parameter is (x - right) scaled by that factor, minus Offset. The math is correct, but the names invert the meaning, and the comment exists only to explain the inversion. That invites someone to "fix" it the wrong way later.

I will swap the two names throughout rather than reorder the arithmetic, so left is the minimum and right is the maximum. The comparison order stays the same: check the greater case first, then the else-if for the smaller. The width becomes right - left and the lerp uses x - left, which gives identical values. I will correct the comment to match. Nothing outside this case changes. The Vertical case is not touched here, though I should check whether it has the same naming issue. A test should confirm that vertex colours for a horizontal gradient, with and without Offset, match what the current code produces.